Several identifiers in the code are misspelled or misleading, which makes the code harder to read, search and maintain. In the model, the private helper that builds each cull type with its allowed cull methods has "Allowed" misspelled. Elsewhere there are similar problems: a command handler missing its "On" prefix, a closing handler with a generic name, a misspelled public view-model method, and report fields named after products. I want these names corrected so they describe what they do, with no change to behaviour, the cull type list, exports or reports.

In this model file, the list of cull types is built in the _cullTypes initializer. After an empty CullType, it calls a private helper seven times, once for each cull type id from 1 to 7. Each call passes the code and name resources, a default cull method id read with int.Parse from defaults.MethodCullType, and an array of allowed method ids. The helper is spelled BuildCullTypeWithAllowdCullMethods, with "Allowed" missing its "e". It loads the methods with GetCullMethods and joins them against the allowed ids. Its doc comment says it keeps only the ids that exist among the methods, sorted by id, drops unknown ids silently, and yields a duplicate entry for a repeated id.

The problem is only the name. A misspelled method name breaks searches for "Allowed", reads as a mistake, and tends to spread when someone copies the call. The fix is to rename the method to BuildCullTypeWithAllowedCullMethods and update all seven call sites in the initializer at the same time. I keep the parameters, the int.Parse calls, the id arrays and the body exactly as they are.

I could also tidy the helper while I am in it. The doc comment records that a repeated id gives a duplicate entry. The long System.Collections.Generic.IEnumerable<int> parameter type could use a using directive. I leave both alone. This pass is a pure rename, and mixing behaviour or style edits into it would make it harder to confirm that nothing changed. Any question about duplicates belongs in a separate change with its own test.

The method is private, so its callers should all be in this class, and the compiler will report any I miss. Reflection or string-based lookup of the name is unlikely for a private builder, but I still want a quick search for the old spelling across the project, including resources and XAML. The same applies to the other renames in this pass. OShowKeyboardHelp becomes OnShowKeyboardHelp, and Execute becomes OnAppClosing, which is the handler behind the AppClosing RelayCommand. In the report view, _productBindingSource and mform_components become _loadSummaryBindingSource and _components. In the export code, noGroupSummaries and lnrValidationMessage become groupSummaryCounts and loadNumberValidation. All of these are private methods, fields or locals, so renaming them is contained.

ForceSouceUpdate is different. It is called on the data entry view model from the main view model, so it is probably public, and its definition in the data entry view model has to be renamed to ForceSourceUpdate along with the call. Other callers, or code-behind that binds to it, need checking too. The AppClosing command itself keeps its name, so any XAML that binds the window's Closing event to AppClosing should be unaffected. It is still worth checking that nothing refers to the Execute method by name.

Since behaviour must stay the same, a test should fix the output of the cull type list. It should check the ids 1 to 7 after the empty entry, their codes and names, the default method taken from settings, and the allowed methods for each type, in id order and as the shared CullMethod instances. An unknown id in an allowed list should still be dropped. Beyond that, a clean build, a manual close with unsaved changes, the keyboard help window, and one single-load and one multi-load report are enough to confirm that the renamed members are still wired up correctly.